In the thumbnail test, the local helper that turns a row's image into a "WxH" string is a dense one-liner. It hints that a missing bitmap yields null, which never happens. It should read plainly and say what it actually does.

Right now Image casts the MediaThumbContent drawable to BitmapDrawable and reads Bitmap. It then uses "is var b ? ... : null". A var pattern always matches, even a null value, so the null branch can never run. If Bitmap were null, b.Width would throw anyway. The conditional only suggests a fallback that isn't there, and it packs the cast, the lookup and the formatting into one expression that is hard to scan.

I'll turn it into a block-bodied local function. It pulls the bitmap into a named variable and returns Width + "x" + Height directly. That keeps the behaviour the same, including throwing on a null bitmap. I'm choosing that over adding a real null check, because the assertions expect real dimensions ("48x32", "64x48"). A missing bitmap should fail loudly, not compare against null. Nothing else in the test needs to change.